In the level editor, the SAVE and LOAD buttons do not let the player keep a level they have built under a name or bring it back later. The editor should open a set of named home-made level slots for both buttons. Saving puts the current level into the chosen slot under the typed name and writes it to the save game. Loading replaces what is in the editor with that slot's level. A saved level should then show up on the host screen's "HOME MADE" list, so that player-built levels can be kept and shared.

Today the editor's NGUI panel covers the note, the selected object's type, the depth slider, the gravity and static checkboxes and the selector sprite. Nothing on it answers SAVE or LOAD. The controller records the pressed GUI button in m_guiButtonPressed, and it keeps a static sm_handledExternally list of buttons that something else handles. That list is the hook I need. In Start I register GUI_BUTTON_LOAD and GUI_BUTTON_SAVE there once. I guard on SAVE already being in the list, because the list is static and so outlives the panel, and a second Start would otherwise add the pair again.

In Update the panel checks whether the pressed button is one of the externally handled ones. If it is, the panel resets m_guiButtonPressed to GUI_BUTTON_NONE so the controller doesn't act on it too. It then refreshes the slot names from scriptPlayerProfiles.sm_levelNames and opens the existing selection box, m_levelSlots, in "save" or "load" mode. I'd rather reuse scriptSelectionBoxNGUI than build a new dialog, since it already handles named slots, name entry and per-mode callbacks. I still need to check whether the controller reads m_guiButtonPressed before or after this Update runs, in case it reacts first.

The box calls back with a {slot, name} string array. OnSaveLevel serialises the level with GetLevelAsString, stores it and its name in sm_levels and sm_levelNames at that slot, and calls scriptSaveGameManager.SaveAll(false) so it persists. OnLoadLevel clears the editor with ClearLevel(true) and then loads the slot's string back. The slot index comes from int.Parse on what the box sends, so I'm trusting the box to send valid indices. An empty slot on load probably needs a look too. The scene has to wire m_levelSlots to the panel, with OnSaveLevel for the save mode and OnLoadLevel for the load mode.

The test should save a small level into slot 2 under "Cave" and then reinitialise profiles and reload the save. After that, GetAllLevels should list it as the only "HOME MADE" entry, with id -3, and the distributed level data should equal the saved string. It should then change the level, load slot 2, and check that the editor's content matches the saved level again.